The wrapper for the PostfixBurstDelegate nested in the display class for GetModifyTargetHUDHeightBuffs, inside CharacterHUDBinderSystem, cannot be used. Nothing binds it to its native class or looks up its native methods, so the static method handles its EndInvoke and other members depend on are never filled in. There is also no way to wrap an existing native delegate pointer in a managed instance. The delegate needs to resolve its native class and its .ctor, Invoke, BeginInvoke and EndInvoke methods on first use, and it needs to be constructible from an IntPtr, as the other proxy types in this assembly are.

Right now MulticastDelegateNPublicSealedVoObObUnique, nested under the GetModifyTargetHUDHeightBuffs display class, declares members such as EndInvoke with a CallerCount attribute. Those members read static NativeMethodInfoPtr fields, but nothing in the class ever assigns them. Without a type initializer, Il2CppClassPointerStore for this type is never populated, so any call goes through null handles. There is also no constructor that takes a pointer, so the runtime has no way to hand back a managed wrapper around an existing native delegate.

I plan to add a static constructor, which is the pattern the sibling delegate under the CheckIfDeallocateHudCacheInstance display class is getting. It resolves the nested type through GetIl2CppNestedType on the parent display class's NativeClassPtr, using the native name "RunWithoutJobSystem_00000399$PostfixBurstDelegate", and then runs il2cpp_runtime_class_init. After that it looks up the four methods by name and return type: ".ctor" returning System.Void, "Invoke" returning System.Void, "BeginInvoke" returning System.IAsyncResult, and "EndInvoke" returning System.Void. I keep the fully qualified UnhollowerBaseLib names because this file already writes them out in its attributes. I considered resolving lazily inside each method, the way TutorialObjective looks up its method on every call. A static constructor is better here because the fields are readonly, and one lookup up front matches the delegate sibling.

There is one ordering concern. The nested-type lookup reads the parent display class's class pointer, so the parent proxy's own initializer has to run first and resolve it. Touching Il2CppClassPointerStore of the parent should trigger that initializer, but I still need to confirm the parent __c__DisplayClass_GetModifyTargetHUDHeightBuffs proxy actually registers its pointer. The name-only lookup is another risk. It matches by name and return type, not by full signature, so it relies on each method name being unique within this delegate type, which is probably true for a compiler-generated delegate. The pointer constructor only forwards to the MulticastDelegate base.

A test should create or obtain this delegate type and check three things. Its NativeClassPtr is non-zero after initialization. Each of the four method handles resolves to a non-zero pointer. Wrapping a native instance through the IntPtr constructor produces an object that EndInvoke can be called on without hitting a null method handle.